Three service behaviours need fixing. Cancelling the Facebook login should post nothing and leave the typed caption in place. Loading the scene a second time should not leave two live ZenvirixCMS objects. Two screenshots taken within the same second currently get the same name, and the filename does not say the image size. The names should be unique and show the size.

Today the Facebook share runs its post step from `afterLogin` no matter how the login ended. So a user who cancels still gets `POST me/photos`, and the caption is probably lost along with it. The post step should do nothing unless `FB.IsLoggedIn` is true. The test sets `FB.cancelLogin`, clicks ShareFacebook, and checks that no POST appears in the log and the Caption text is still "my look". It then clicks again and expects the normal post with that caption.

The CMS object is meant to be kept across loads. A second load creates another `ZenvirixCMS`, and both copies probably poll for AppStart. I will add a second instance in the existing CMS test so the current timing assertions show that the kept one remains the only active one. How the duplicate gets removed still needs a look in the component. Screenshot names currently stop at seconds. I will add milliseconds and the `_1275x1650` size, and the regex in the test checks both while the existing decoded-size check stays.